The MetaJobTests flow that unlocks and toggles the IronFists meta perk for the Seer still presses three UI elements through a bare Click helper. Everything else in the test goes through the Game driver (ClickAt or PointAndClick). These three are the mission start button, the quick-perks button and the second IronFists perk toggle. The test should drive every UI interaction the same way through the Game helpers, so it exercises input the way a player would and stays consistent.

The test plays through chapter select into a flashback turn, opens the quick-perks panel and toggles IronFists on, off and on for the Seer. Most steps already go through Game.ClickAt or Game.PointAndClick. Three steps still call a plain Click: the StartButton on MissionCharacterSelectPanel, the QuickPerksButton found with FindObjectOfType, and the perk button press commented "taken off again". Probably Click triggers the element without going through the same path the Game driver uses. That makes these steps inconsistent with the rest of the test and may let them pass in states a real click would not.

I'll switch each call to the Game helper that fits its neighbours. The start button and the quick-perks button are one-shot presses, so they match the nearby ClickAt on playLevelButton. The perk toggle uses PointAndClick, like the other IronFists presses in the same panel. That way on and off go through the same path, and the temp perk point count flips between 0 and 1 for the same reason each time.

Once every call is gone, the Click helper may have no callers left in this class. That still needs a look, and it can be removed if nothing uses it. The existing assertions stay as they are: punch damage of 3 for every Seer, and the temp perk points going 0, then 1, then back. They now check behaviour reached through the driver. If a step starts failing, that points to a real input-path issue rather than a fault in the test.